In the UI texture generator, the rim-glow blend weight is held in a variable named `rim2`. That name sits right beside the `rim` colour and reads like a second rim. Rename it so the shading loop is easier to read and maintain. Behaviour must stay exactly the same.

Inside the per-pixel loop of the UI class, after the shine pass, the code computes a blend factor. When `rimWidth` is positive it is `Mathf.Clamp01(rimWidth + 0.5f + d)`, and otherwise 0. It then lerps `col` toward the `rim` colour by that factor times `rim.a`, keeping the larger of the body alpha and the rim alpha. The factor is a weight, not a colour. The name `rim2` suggests a second rim colour or a squared value, which misleads anyone reading next to `rim`. I'll call it `rimBlend` so it says what it is: how strongly the rim colour is mixed in.

The change is a pure rename of a local variable. The expression, the lerp and the alpha handling all stay untouched, so the generated textures should be identical pixel for pixel. The variable is scoped to this loop, so nothing else needs to change. A useful check is to generate a rounded panel texture with a rim before and after the rename and confirm the pixel arrays are equal.